The store screen builder turns the store on before anything has called Init, so the store's OnEnable runs before Init has found the frame and Unity logs an error each time. The demo and tests then have to call Init themselves. The screen should be built the way the scene's UI root does it: Init first, then OnEnable, with no error.

Right now BuildStore in Store activates the root with the CurrencyStore component already enabled. Its OnEnable fires at once, before Init has located the frame, and Unity logs the error and carries on. StoreScreen admits this in its console line and then calls Init by hand. The status bar builder and the store tests also call Init on whatever BuildStore returns. I want BuildStore to hand back a store that is already initialised, in the order the scene uses: the UI root runs Init once the store is active and before the store's own OnEnable.

I could call Init before SetActive. But Init probably looks things up in the hierarchy and expects the objects to be active, so that is riskier. Instead I disable the component, activate the root, call Init, and then enable the component, so OnEnable runs exactly once and after Init. I will update the summary to describe this order. The extra Init calls in StoreScreen, BuildStatusBar and the store tests have to go, or Init would run twice. A test should build the store with no prior Init and check that the spinner clears, with no error logged.